The touch-handling loop in GUI_target_switch walks Input.touches with a hand-kept index, a cached length and a counter bumped at the end of the body. It is noisy and easy to break, since a misplaced increment would hang the frame. It should read as a plain iteration over each touch while behaving exactly as it does now, matching the other touch buttons being tidied the same way.

Right now Update copies Input.touches into a local, stores its Length, and runs a while loop with i, indexing touches[i] for the phase check and the HitTest, then doing i++ at the bottom. Behaviour is simple: for each touch whose phase is TouchPhase.Began and whose position hits guiTexture, run the Laser_only branch and play the click sound. The manual counter adds nothing, and the increment sits far from the loop header, past the large body.

I'll replace it with foreach over Input.touches and use touch.phase and touch.position. Input.touches is read once at the start of foreach, so it is still one snapshot per frame, as the cached local is now. The loop never writes back to a touch, so iterating by value changes nothing. The nested phase-then-HitTest checks and the inner body stay as they are. A check should confirm one play and one action per Began touch on the button, and that a held finger does not fire again.